The Widgets call options are named inconsistently across screens. One idea goes by dimmed, warn, lit, style and accent depending on the helper, and the lesson's GOT IT button passes an emphasised flag. The options are moving to one vocabulary: dead for inert tips, tint for colour, and accent for highlighted readouts. Every screen has to use the new names, or the project will not build.

This screen uses the old option names in three places. The "+1" attribute tip is passed dimmed: !spendable so it looks inert when no point can be spent. Each rung row's tip is passed dimmed: !earnedRow. The lesson's GOT IT button is passed Widgets.Good and emphasised: true. The widget helpers are being renamed to a single vocabulary. The oven and properties screens show the same thing happening: accent and style become tint, warn and lit become accent. So Tip's parameter here becomes dead, and I rename both Tip calls with the same boolean meaning.

For GOT IT, I drop emphasised: true entirely rather than mapping it to something else. The Good colour already marks the button as the one action in the lesson, and I probably need to check that Button no longer takes an emphasis option at all. A test should check that a non-spendable "+1" tip and an unearned rung tip still render as dead, and that GOT IT still clears Lesson and fires LessonDone. A full build should catch any caller I missed.